When loading the allergy tracking list fails because of a network or service error, the screen stays silent and the user cannot tell why nothing appears. Show the standard "no internet" alert in that case, as the other allergy screens do. Also stop leaking a client on each list fetch.

In this activity, the call that loads the tracking list sits in a try block whose catch (Exception) is empty. Any failure is swallowed: the request to GetAllergyTrackerList, JSON parsing, or a missing "GetAllergyTrackerList" key. The user sees a blank screen with no explanation. The simplest fix is to put Common.AlertDialog with Common.Nointernettitle() and Common.Nointernetdesc() inside that catch, passing this as the context. The sibling activities get the same treatment, so the message stays consistent. I don't try to tell network errors apart from parse errors, because the sibling screens' catch blocks only use the no-internet wording.

Separately, GetAllergyTrackerList creates a new HttpClient inline and never disposes it. A using declaration fixes that with minimal churn. Switching to a shared static client would be better long term, but it touches more code than this change needs. A test should check that a throwing fetch shows the alert, and that a successful fetch still fills the list unchanged.